The payment screen test that walks a voucher through posting and into the check register fakes the check step. It inserts a check row straight into the database and links the ledger to it by hand. Because of this, the real check-printing path is never exercised: the print page, the voucher report's check-print endpoint, PDF output, and the recording of the check against the bank account's next number. The test should print the voucher's check the way a user would. It should confirm that a PDF comes back carrying the expected check number, and then continue with the check register checks as before.

Right now the test posts a voucher, computes a number from the child ID, and creates a bank account whose NextCheckNumber is that number plus one. It then inserts a tblCheck row with the number itself and updates tblAPLedger so the child's ledger lines point at the new CheckID. Everything after that, such as the Check Register page and the ShowList query by bank account and date range, runs against this synthetic check. None of the check printing code runs, so a regression in printing or in how a printed check is recorded would go unnoticed.

I want the test to produce the check through the application instead. I'll set the bank account's NextCheckNumber to the number itself, since printing should pull the next number from the account. Check layout depends on options, so I'll delete and reinsert CheckFormat, CheckStubFormat and PrintCheckNumber in tlkpOption. That makes the output deterministic no matter what earlier tests left behind. The values are '1', '0' and '1', which means the check number is printed.

Next, I'll load CheckRegister/PrintCheck and assert that it contains "Print checks". Then I'll post to /Reports/VoucherReport/PrintCheckReport the same way the form does, with the division, the child, data source 1, the bank account, check date 12/2/2026, no check run, and an address choice. The bytes come back as a PDF. I'll decode them as ISO-8859-1 so the raw content survives, then assert the "%PDF-" prefix and a "(number) Tj" text operator. That operator only shows up if the content stream is uncompressed, and I probably need to confirm that the PDF writer leaves it that way. After printing, I'll look up CheckID in tblCheck by bank account and number, which shows that printing recorded the check.

I'm dropping the manual ledger update on the assumption that printing links the ledger to the check. The register list later in the test will catch it if that's wrong. The check date stays inside the 12/1 to 12/31 filter. The options rows are shared state, so I should check whether other tests depend on different values.